The battle start menu reaches the data cache by its full namespace path in every call. The team line-up menu and the story menu, which show the same fight's team names and story chapter and stage, call the shorter DataController name. The start menu should read its PvP details (team names, level names, scores) and its story chapter and stage through that same name. That keeps everything shown before a fight coming from one source, so the screens cannot disagree. Nothing the player sees is meant to change.

Today Refresh in the battle start menu calls Common.Datacache.DataController.GetInstance() nine times. It uses it for the IsAnyPvPMode check, for the red and blue team names, level names and scores, and, in the story branch, for GetStoryModeChapter and GetStoryModeStage. Those values then feed the Text components and StoryDataController's chapter and stage titles. The calls are correct but noisy. The other battle-scene menus, such as the team line-up menu and the story menu, write plain DataController.GetInstance() for the same kinds of reads.

I will make every one of those calls use the short DataController name and leave each method and its arguments as they are. I am not adding a cached local for the instance. That would be tidier, but it would depart from how the sibling menus are written, and this step is only about resolving the name consistently. The branch logic stays unchanged. It still toggles pveBlock and pvpBlock, the PvP win-condition objects are still activated, and the story titles are still looked up by chapter and stage.

The edit does not touch the top of the file. So the short name has to resolve through a using directive already there or through a DataController visible from the ChessBattleScene namespace. The story menu in ChessBattleScene.StoryMenu calls it with only Common.Stage imported from Common, which suggests a scene-level DataController probably exists. I still need to check which class the short name binds to here. If the full path was written to avoid exactly that clash, the menu would now read from a different object. Whatever it binds to must expose IsAnyPvPMode, the six red/blue getters and the two story-mode getters with the same return types. ToString is still applied to the scores.

Other files get the same treatment and need a look for anything still on the long form. Compiling is the first test. Beyond that, a test should enter the battle scene once in PvP mode and confirm the start menu shows the same team names as the line-up menu, plus the expected level names and scores. It should then enter a story stage and confirm the chapter and stage titles match the ones the story menu works from.